The multimedia shown for a structure includes items that have already been deleted, because the structure-to-media links are fetched without regard to their deleted state. Separately, the multimedia summaries for inspection checkpoints and meter readings expose the inspection's root structure under a column name that does not match what the consuming type expects, so that value probably never gets populated. Deleted media should stop appearing, and the summary structure IDs should come through correctly.

When the generic multimedia lookup is asked for a Structure, it selects every StructureMultimedium row whose StructureId matches relationId and collects the MultimediumIds. The relation rows carry an IsDeleted flag, but the filter ignores it, so a link that has been soft-deleted still pulls its media into the result. The narrowest fix is to add !m.IsDeleted to that Where clause. I could instead filter the Multimedium rows afterwards, but the deletion lives on the link, so filtering the link is more accurate. The Issue and other branches probably need the same check. That is worth a look, but I'll keep this change to the Structure branch.

The two summary queries, InspectionCheckPointsSummaryQuery and MeterReadingMultimediumSummaryQuery, alias Inspection.RootStructureId as 'RootStructureId'. The row type they map into probably names its property StructureId, so the mapper leaves that field at its default. Aliasing the column to 'StructureId' fixes this without touching the type or its other users. The other summary queries in this file should be checked to confirm they already use that alias. A test should show that a structure with one deleted and one live link returns only the live media, and that both summaries return the inspection's root structure ID rather than a default.